The wizard's links table cannot be handed to shared code in the common add-on that resolves links by symbolic name. That code needs a lookup from a symbolic name to the raw link string, so that wizard pages and the editor can resolve named links the same way other components do.

CLinksTable already keeps the list of link rows (m_links) and a dictionary, m_linksDict, keyed by symbolic name. The dictionary is rebuilt whenever the list or any entry changes. Code outside the wizard has no common type it can depend on, though. I will make CLinksTable implement IXRIRIO.CommonAddOn.LinksTable.ILinksTable. Code written against that interface, probably the link resolvers such as CTWizardLinkResolver, can then ask for a raw link by name without knowing the wizard's entry classes.

The lookup getRawLink reads m_linksDict with TryGetValue and returns entry.link.rawLink. When the name is missing it returns null rather than throwing, so callers can treat an unknown name as unresolved. I use the dictionary rather than scanning links, because it is already kept current.

An entry whose link is null would still throw. That case needs a look. Tests should pin down three things: a known name returns its rawLink, an unknown name returns null, and a rename is seen after the dictionary is rebuilt.